The union hall shows the wrong member count. The union's current membership is never displayed; the capacity is shown in its place. Leaders and members need to see how many people are in the union right now, alongside the union's name and ID.

In the block of CUnionBuild that fills in UnionBuildInfo, after the union name and ID labels are set, the code sets a local `num` from `m_UnionInfo.m_usMaxMemNum`. It then copies `num` into `num2` and looks up the level's `CData_UnionExp_Element`. I infer that `num` is meant to be the current count and that the level table probably supplies the maximum. If so, seeding `num` with the maximum is the bug. The fix is to read `m_usMemNum`, the field that holds current membership. I will leave the later use of `num2` and the element lookup alone, since that part looks right.

One edge case is a union whose count reaches the maximum. The two values should then match, but they must still come from different fields. I have not yet confirmed how the label text is built from `num` and `num2` after the lookup, so I still need to check that. A test should open the union hall with a script where the current and maximum member counts differ. It should then assert that the displayed count is the current one, not the capacity.